The HMI controls subscribe to the static `Tools.Yeni_Connect_Yuklendi` and `Tools.Yeni_Bildirim_Yuklendi` events and never unsubscribe. As a result, every instance ever created stays referenced and keeps receiving notifications after it is closed or removed. Disposed controls should drop those subscriptions so they can be collected and stop reacting.

This control hooks its own `Yeni_Connect_Yuklendi` and `Yeni_Bildirim_Yuklendi` methods onto the two static events on `Tools`. Nothing ever removes them. The static invocation lists therefore hold the instance, including its serial port timer and other state, for the life of the process. A control torn off a form keeps running its handlers. The fix is the same one I am applying to the other HMI controls: override `Dispose(bool)` and, when `disposing` is true, remove both handlers before calling base. Removing with a freshly constructed delegate of the same target and method matches the one that was added. A second `Dispose` is harmless, because removing an absent handler does nothing. I prefer this over weak-event plumbing in `Tools` because it is local, matches the sibling controls, and changes no event signatures.

If this class is partial with a designer file that already overrides `Dispose`, the two overrides will clash, so that needs a look. I also want to check whether a finalizer path should skip the removal, which the `disposing` guard already handles. A test should create the control, dispose it, raise both `Tools` events, and assert that its handlers do not run. It should also check that a weak reference to the control can be collected afterwards.